When a reference is refreshed from PubMed, or updated through the list import, the citation fields in the document that hold that reference are not rewritten cleanly. The same happens when references are gathered from the document into the list. The last reference in a field is compared and rewritten with the field's closing text still attached, so the field can come out wrong. After any of these updates, each FS.CITE field should read its header, then every record in the original order with matched ones replaced by the current list entry, then the closing tag, and nothing else.

There are five places that pull references out of a field's code: the PubMed update, the list import, "get references from document", and the two loops that rebuild fields. Each takes everything from the first <MedCite onward with "(<MedCite.*)", then splits on "<MedCite". That capture runs to the end of the line. A field such as " ADDIN FS.CITE <FSCite>…</MedCite></FSCite>" therefore leaves "</FSCite>" glued to the last piece. That piece will probably not match the list entry it names. When the field is rebuilt from its header and re-prefixed pieces, the closing text is probably carried inside a reference slot instead of after it, or ends up doubled. The bug only shows for the last reference in a field, and the old tests never looked at the field text, so nobody noticed.

My fix is to stop the capture at the last "</MedCite>", using "(<MedCite.*</MedCite>)". It is still greedy, so every reference in the field stays inside the capture. The trailer after the last record is left out, and each split piece is then one clean record. I could strip "</FSCite>" from the last piece after the split, but that is a special case I would need in five loops. It also only covers that one tag. Anchoring the pattern on the record's own end tag covers any trailer. I'll make the same change in all five places so they agree. I still need to check that each rebuild path writes the closing tag itself after the pieces, rather than leaning on the old leftover.

Some edge cases stay as they are. Without Singleline, "." still does not cross line breaks. A field that has "<MedCite" but no "</MedCite>" now gives an empty match and is skipped, which I think is the right outcome for malformed code. The empty first piece from Split is still skipped as before.

The tests should check the whole field text, not just the list. In the PubMed update test the document should hold a field with both the stale Doe record and Roe. After the update the field code must equal the header, then sDB(0), then sRefRoe unchanged, then "</FSCite>". A second test should import a line that names the existing Doe row and check it against PubMed. It should then assert there are still two rows and the same field text. The document-gathering test should do the same: the listed record is written back, and the new Roe record is kept verbatim.